Two popups built for the main scene do not work when tapped. Tapping "Btn_RewardList" on the ranking popup should open the ranking detail popup with its reward rows filled in. Tapping a shop item row such as Item_heart should open the yes/no purchase prompt, and confirming should spend gems and update the row's owned count. Neither flow works end to end today.

The game scene also builds its own copy of the ranking popup, which has already drifted from the main scene's version. Both scenes should get the same, working ranking popup.

Today the main scene builds the ranking popup inline: a Popup with the RewardList and Close buttons, a UITable and UIScrollView on the item table and panel, then RankRow and RewardIcon. The game scene repeats this in its own MainSceneRanking helper. Its copy builds the reward icon by hand and calls the public MainScene.RankRow. Neither version puts a UIPanel on the popup root, and the detail popup has no root UIPanel either. Both popups hold scroll views and tables, so I'll give each root its own UIPanel. My guess is that this is what stops the reward list from showing and being laid out. I still need to confirm that against the NGUI setup.

I'll pull the ranking construction into a public MainScene.Ranking() that returns the popup's GameObject. The main scene and the game scene will both call it, and the game scene's copy goes away. Sharing one builder means the UIPanel fix reaches both scenes, instead of patching two copies that already differ. Once nothing outside needs RankRow, it can become private.

The shop row has a different bug. It wires a button named "Btn_Buy" to ShopDetail, then calls row.GetComponent<UIButton>() and throws the result away. Tapping the row itself therefore does nothing. ShopDetail also probably needs to know which row was tapped. I'll put the UIButton on the row and give it an EventDelegate to ShopDetail, with the row passed as the first parameter's object.

The tests should tap Btn_RewardList and check that the detail table has four children, with "In the 10% Rank" on the second row's Label_순위. For the shop, tapping Item_heart and then PopupYesNo/Btn_Ok should leave INVEN_GEM at 10 and set Label_개수 to "1". The later video-ad assertion changes to 10 because of that purchase.